When an overlay action with georeferencing is recorded to a script, the UTM zone and hemisphere are dropped. Replaying the script falls back to zone -1 and "N", so the overlay loses its georeferencing. The recorded script should keep the zone and hemisphere, so a replay reproduces the original placement.

The constructor stores `_utmZone` and `_utmNs`. But it builds `_Script` through `FormatScript(ARGUMENT_NAMES, layersCollection, coordinates)`, with only the layers and the coordinates. The comment next to it admits that a replay therefore uses the defaults -1 and "N". Any overlay recorded in a southern hemisphere or a specific zone comes back wrong. The fix is to pass `utmZone` and `utmNs` into `FormatScript` and extend `ARGUMENT_NAMES` to four entries, "utmZone" and "utmNs", in the same order. The names and values have to line up positionally, probably, so they must change together.

I'm not touching the defaults. Older scripts without these arguments should still replay with -1 and "N". The replay side that parses by argument name still needs a look, to check that it reads "utmZone" and "utmNs" and maps them to the matching parameters. A test should record an action with a non-default zone and "S", replay it, and assert that both values come back intact.